The QuitEndsTheStart test launches Start.dll by a bare relative name. It only works when the test runner's working directory happens to be the output folder, so it fails under other runners or setups. It should find the assembly no matter where the tests are run from.

QuitEndsTheStart builds a temporary data path ending in a "SchoolApp-Data/Data" folder. It starts "dotnet" with "Start.dll", a nowhere file URL and that path. It writes "MainManager Quit" to standard input, waits up to 30000 ms for the process to exit, and checks that the data directory exists. The host resolves "Start.dll" against the current working directory, not against where the test assembly lives. So the test depends on whatever directory the runner chose, and that differs between IDEs, the command line and CI.

I could set WorkingDirectory on the ProcessStartInfo instead. Building the absolute path with Path.Combine(AppContext.BaseDirectory, "Start.dll") is more direct, and it leaves the child's working directory unchanged. This probably relies on Start.dll being copied next to the test assembly, which is worth confirming in the project references. The test's assertions stay as they are. It should pass whatever the runner's working directory is.